DatabaseDownloadManager has no logger of its own, unlike the other model-view classes, which are each getting a class-private logger. Its logging should go through the shared Belridor logging setup the same way, and the file must still build now that related types are moving between namespaces.

Right now DatabaseDownloadManager declares no Log member of its own. The sibling classes (AreaProxy, ProcessorDebugLogging and the firmware upgrade managers) are each getting a private static Log property that returns BelridorLogging<LogT>.Log, with LogT as an empty private nested class. I'll add the same pair here so every class follows one convention. I'm using a private nested LogT rather than ILogger<DatabaseDownloadManager> because it keeps the logger category unique to this class and hidden from outside. It also means a subclass cannot use the base's private Log and must declare its own, which is probably why the base firmware manager and its subclasses each declare one.

The same file also needs a using for Belridor.Gulliver.ProjectSyncManager. That is probably because SyncDatabaseDownloaderBase or something related is now resolved from there; I still need to check that. The property is static and is evaluated on every access, so I'm relying on BelridorLogging<LogT>.Log to cache the logger, which is worth a look. A test should confirm that the file compiles and that this class's log entries come out under their own category.